The data layer is moving off Entity Framework 6 and the Z.EntityFramework classic extensions onto Entity Framework Core with Microsoft.Data.SqlClient. The technical-metadata value type has been renamed, and some shared helpers have new signatures. The code that writes a changed drive file back to the database as a new document version no longer builds against the updated layer. It needs to compile and behave as before: log the user in when needed, create the next version with the same creation and change stamps, and report save errors as before.

Right now this save path pulls in Z.EntityFramework.Extensions.Classic and builds the version's technical data with TechdatenType. If Kürzel is empty it calls Mandant.Login with four arguments. On failure it calls MainWindow.AddError using the named arguments showTimeMinutes and content. The wider migration breaks each of these. The value type now carries a different capitalisation, as the sibling files already use it. The Z extension namespace is probably no longer referenced by the project. Login now probably takes an extra trailing parameter. For AddError I still need to check its current signature, because the named form no longer fits the call.

I keep the edits small and in step with the other migrated files. I drop the unused using and rename the type where it is constructed. I pass false as the new last argument to Login. I still need to confirm what that flag means, but false should keep the current behaviour of this background save path. For AddError I pass 60 and the exception by position rather than by name. That avoids depending on parameter names that may have changed, but it only works if the order stays minutes and then content, so I need to check that. The version logic stays exactly as it is: the highest undeleted version plus one, or 1 when there is none. The timestamps also stay the same: the cache entry's LastWriteTime and LastAccessTime, or now when there is no entry.

This file still calls AddObject on ctx.DokumenteMeta and ctx.DokumenteDaten. A sibling file does the same with ctx.Dokumententypen, while another sibling already uses Add and SaveChanges. So the context type still needs a look, to see whether those calls still resolve. A test should pin down four things. Saving a new file produces version 1. Saving again produces version 2 with the right user stamps. When Login returns nothing, the AccessViolationException still surfaces. A failing save logs an error and returns false, and the use counter is still decremented.